The cached mixer group field on Mix is named `_g`, which is too terse for anyone reading the retry logic to follow easily. It should get a descriptive name. The test setup that resets Mix between runs must keep working after the rename.

Mix keeps the found AudioMixerGroup in a static called `_g`. The Group getter uses it in several places. It returns it early when it is non-null or when `Time.unscaledTime` is below `_next`. It also guards the "sfx"/"sound"/"effect" search loop with it, assigns it on the first match, and logs its name when DebugRig is on. The one-letter name makes that logic harder to read than it needs to be, so I'm renaming it to `_group`. I'll rename every use inside the getter. The behaviour stays the same: a found group is kept for good, and the ten-second retry window is unchanged.

The catch is the test harness. It resets Mix's cache through reflection with `Set(typeof(Mix), "_g", null)`, and that string is not checked by the compiler. If I leave it, the reset probably fails or silently does nothing, depending on how Set is written. Then a group cached in one test could leak into the next. So that string has to become "_group" along with the field. The `_next` reset stays as it is. I should also search for any other reflection strings that name `_g`. The existing tests that start a fresh host are what confirm the reset still clears the cache.